A few local variables in this radio-communication class have cryptic names: the loop variable `cca` that builds a name string from ASCII chars, and `Rep`, which holds the reply from `Lan.RadioExchange` in two of the request methods. They make the code harder to read and review. Give them clear, descriptive names without changing behaviour.

In the name-decoding block, a foreach over the chars from `ascii.GetChars(namearray)` appends each one to `retname` through a variable called `cca`. In the two methods that send the frames "11019006000000000000" and "11019106000000000000", the result of `Lan.RadioExchange(address, Send, repeater, this.m_timeoutFrame, ref error)` goes into `Rep`. When it is null, the method sets an "Error" attribute on `draft` and returns false. Neither name tells the reader what it holds. I'm renaming `cca` to `ch` and `Rep` to `receive`, which pairs naturally with the existing `Send`.

This is a rename only. I'm not reworking the string concatenation or the null handling. Each variable is local, so only its own references need updating. In the two exchange methods, I'll check that any later uses of `Rep` beyond the null check also change to `receive`. I'll also make sure the new name doesn't collide with another local in the same scope. There is no behaviour to pin down with a new test. A successful compile and the existing tests passing are enough.